Steady companies schedule their games against the wrong rival strength. When a rival is stronger in a given week, the game chosen for that week should be the one whose review is closest to that week's rival, not to some other value. Also, once the game at the front of the list is scheduled, later weeks are judged against a different reference review, so a week can end up with two games or none. Each week from 45 to 49 should get exactly one game, judged consistently. Separately, one week-46 release in another branch goes to the wrong list.

In the Steady branch, each of the five weeks (calendardate 45 through 49) has a pair of tests. First come five tests of the form rivalptN > gselllist[0].revew. Each one picks a game with Aggregate by distance and removes it. Then come five tests of the form rivalptN <= gselllist[0].revew, and each of those takes the last game. Every test reads gselllist[0].revew again at the moment it runs. Every pass removes a game and calls AvgChkr, so the reference review can shift between tests.

That causes two bugs. The first is in the Aggregate lambdas. All five measure distance with Mathf.Abs(x.revew - rivalpt) instead of the week's own rivalpt1 to rivalpt5. What rivalpt holds is unclear, but it is not the per-week value the surrounding condition tests. So the "nearest to the rival" pick ignores the rival it is meant to answer. The second bug is the moving reference. If the first block's pick happens to be the game at index 0, the next element becomes gselllist[0]. Weeks 2 to 5 are then compared to a different review. Worse, the greater-than tests and the less-or-equal tests for the same week can see different references. A week can then pass both tests and schedule two games, or fail both and schedule none.

I will read gselllist[0].revew once into a local before any removal, and use it in all ten conditions. With one fixed reference, exactly one of rivalptN > ref or rivalptN <= ref holds for each week. That gives five removals, one per week, which is what the calendardate assignments clearly intend. I could instead restructure the tests into an if/else per week, but that would change the order. Right now all stronger-rival weeks are handled before the weaker ones, and that order decides which game is "last" when the fallback runs. Caching the reference is the smallest change that keeps the order and still fixes the ambiguity. I will update the comment above the block to say the reference is captured up front.

In each lambda I will replace rivalpt with the matching rivalpt1 to rivalpt5. The tie rule stays as it is. x is kept only when it is strictly closer, so ties go to the later element, and the existing comment's example (70 and 80 against 78 picks 80) still holds. The FindIndex-by-id lookup still assumes ids are unique in gselllist, and I am not changing that.

In the branch further down, the week-46 fallback adds the game to gque. That is probably meant to be gtmp, like the neighbouring scheduled releases, so I will switch it. I still need to check how gque and gtmp are consumed, to confirm that gtmp is the list for games given a calendardate. One edge case remains: if gselllist has fewer games than there are weeks, a later index or Aggregate call would fail. That was already true before this change, and it is worth a look separately.

A test should set up a Steady company with known reviews and mixed rival strengths. It should assert that calendardates 45 to 49 are each assigned exactly once, and that each stronger-rival week gets the game closest to its own rivalptN. It should also cover the case where the first pick is the game at index 0, and show that later weeks keep the original reference. Finally, a test of the other branch should confirm that the week-46 game ends up in gtmp and not in gque.